Two comments in the row-span code still use leftover internal names. One says an entry keeps its own height "wU", and another describes entries "whose CellBox.d is non-zero." These names mean nothing to a reader. The comments should describe the actual quantities, the entry's own height and its merged height, so the span logic can be followed.

The code itself is fine. Where the bottom bound differs from the top bound, it sets AdjustedHeight on the CellBox to the distance between the two bound positions minus skipped. Where the bounds are the same object, it leaves the entry alone. The comment above that branch ends with the stray token "wU". The summary of CollectSpanGroups names the filter as "CellBox.d", which tells a maintainer nothing. Other comments in the project are being rewritten to name real fields, such as Left/Right in place of TS/TT, so these two should match.

I am changing only the comment text and leaving the code as it is. The first comment now just says the entry keeps its own height. For the second, I am describing CellBox.d as the merged height. That is my reading of what the field holds, and I should check it against where d is assigned before I commit the wording. No test applies, but the project should still build.